Choosing the full date-time format breaks date display: formatting or parsing with the pattern it produces fails, because .NET's custom date-time strings accept at most seven "f" fraction digits and this pattern asks for nine. The full format should keep the highest fraction precision .NET supports, for every date order and for both 12-hour and 24-hour time, and the comments should describe it correctly. Separately, in the format without nanoseconds, month-first dates should use the same separator before the fraction in 12-hour mode as they already use in 24-hour mode.

The builder switches on the format option and then on `_dateOrder` (DayFirst, MonthFirst, YearFirst). For each order it builds a pattern with a StringBuilder. For `TimeFormatEnum.AM_PM` it uses "hh" plus `textForAmpm` and "tt", and for every other time format it uses "HH". Under `DateTimeFormatOptionEnum.FullDateTime`, all six branches add `_milliscondsSeparator` and then "fffffffff", which is nine fraction specifiers. .NET custom date-time format strings support "f" runs of one to seven characters only. A longer run makes `DateTime.ToString` and `ParseExact` throw a FormatException. So the full format is probably unusable at runtime in every combination, not only in some edge cases.

`DateTime` and `DateTimeOffset` store time in ticks of 100 ns, so seven digits is already the full precision the type holds. Nine digits was never reachable. The fix is to emit "fffffff" in all six FullDateTime branches. I don't want to pad two literal zeros to keep a nine-digit look. Those digits would carry no information, and they would complicate parsing back. I also don't want to move to "FFFFFFF", because that trims trailing zeros and would make the width vary between values. The comment above `FullDateTimeWithoutNano` says it has six digits "instead of nine", so it needs to say "instead of seven". The option name still suggests nanoseconds are removed. I'll leave the enum alone, since renaming it would reach beyond this file.

While I'm in the `FullDateTimeWithoutNano` section, the MonthFirst branch is inconsistent. Its 24-hour variant puts `_timeSeparator` before "ffffff". Its AM_PM variant puts `_milliscondsSeparator` there. So one user's setting gives a different separator before the fraction depending only on the clock style. I'll make the AM_PM branch match its 24-hour sibling and use `_timeSeparator`. I still need to check the DayFirst and YearFirst branches of that option to see which separator they use before the fraction, so the whole option ends up uniform. I also need to check whether anything already stores or parses strings in the old MonthFirst 12-hour shape. The misspelled field name `_milliscondsSeparator` is unclear but works, and I won't rename it here.

Edge cases: the StringBuilder `sb` is appended to once per call, so its state before the switch matters. I should confirm it starts empty, or is reset, on every call. Otherwise repeated calls would join patterns together. The `default` arm still throws NotSupportedException for an unknown date order. That is unchanged. With seven digits, values whose ticks end in zeros still print all seven digits, because lower-case "f" never trims. That keeps the fixed-width output that callers probably rely on.

I should also search for other places that assume nine digits. That could be code that slices the formatted string at a fixed length, UI column widths, or parse patterns kept elsewhere that hard-code "fffffffff". Those would now fail in a different way. Any stored data or configuration holding the old pattern string needs the same look.

Tests should build every combination of date order and time format under FullDateTime. Each test should format a known DateTime with sub-second ticks, assert that no FormatException is thrown, and check that the fraction has exactly seven digits. Each test should also round-trip the value with ParseExact and get the same ticks back. For FullDateTimeWithoutNano, a test should pin MonthFirst with AM_PM to the same separator before the six-digit fraction as MonthFirst 24-hour, using different `_timeSeparator` and `_milliscondsSeparator` values so any mix-up shows.